When a custom range such as "80_" is entered (a start value with no end), the filter today becomes 80 to 0 instead of 80 and up. An open or non-positive end bound should mean no upper limit, so these searches return the houses the user expects.

Right now, once either bound b or e is positive, the custom item is made active, and any negative bound on StartValue or EndValue is clamped to 0. That works for a negative start, since "-5_100" becomes 0 to 100. It is wrong for the end. An open end ends up as 0, so "80_" yields a range of 80 to 0 and can match nothing. A parsed end of exactly 0 is left as 0 and has the same problem. I'll store any end that is 0 or less as -1, meaning open, and keep clamping negative starts to 0. I'll also update the comment so it says "80_" means 80 and up.

I still need to look at how the empty side of "80_" is parsed into e, and check that whatever reads EndValue already treats -1 as "no upper limit". Those other places likely need changes too. Tests should cover "80_" giving 80 and -1, "-5_100" giving 0 and 100, "80_0" giving 80 and -1, and a case where both bounds are non-positive, which must not set _index.